When a survivor's harmful statuses are cleaned up, only the active ones are removed and stopped. Harmful statuses still waiting in the pending queue survive the cleanup and can apply afterward. They should be cleared the same way, so no harmful effect outlives the cleanup.

The cleanup routine in SurvivorStatusCleanup walks the active statuses. It removes the harmful ones, drops their cached hash from `hashes` when no other active entry shares it, and calls `stop`. The `pending` list is never touched, so a harmful status queued there stays put and probably gets promoted to active later, undoing the cleanup. I'm adding a second pass over `pending` that mirrors the active pass rather than moving pending items into active first, which would only delay the problem.

I iterate a snapshot via `ToArray()` because removal mutates the list. I skip nulls, and I re-check `Index(pending, status)` so duplicates already removed earlier in the same pass aren't handled twice. The removal loop runs backward and clears every reference-equal copy. For the hash, a zero hash is left alone, and it is removed only when no remaining active status has the same hash, so a hash still in use by a surviving active status isn't wiped. Tests should cover: a harmful pending status is removed and stopped exactly once even when duplicated, a harmless pending status stays, and a shared hash is retained while an active holder exists.